In UsageReporter, the private method that queues an analytics event takes its parameter dictionary under a one-letter name, `p`. That name is hard to read and stands out against the descriptive naming used elsewhere in the class. The parameter should have a clear, self-describing name and keep exactly the same behaviour.

EnqueueLocked receives the event name and a Dictionary<string, object> named `p`. It stamps `engagement_time_msec` and `session_id` into that dictionary and, if `_queue.Count` is below `MaxQueue`, appends a Queued entry built from `_session`, the name and the dictionary. The terse `p` says nothing about what it holds, and a nearby static method, ParseParams, already uses `parameters` for its own argument. Renaming to `parameters` makes the two read consistently. I prefer the full word over `props` or `eventParams` because it is clearest and matches that existing usage.

This is a pure rename inside a private method. Callers pass the argument by position, so nothing outside the method has to change. I will update every use in the body: the two key assignments and the Queued construction. Nothing shadows the name there. No behaviour changes, so existing tests should pass as they are, and no new test is needed.